The comments in the action panel's button-update code are misleading. They claim a disabled panel makes IsVisible false, and that the scan cancel button appears only in file mode, though it also appears in preview mode. Readers need comments that match actual behavior.

UpdateButtons sets the panel-wide enabled flag and then each button's IsEnabled, which is read from IsVisible. The summary says IsVisible is false while the panel is "disabled or hidden". In WPF, IsVisible reflects only visibility in the tree, not IsEnabled, so the word "disabled" is wrong and invites a wrong idea of ordering. I will reword it to say the flag is set first, then each button, and that IsVisible is false only while the panel is hidden.

In the switch, the File case shares its branch with default. So any state without its own case, probably including preview, shows CancelScanButton while ActionState is Scanning. The comment names only file mode, so I will add preview. Only comments change here, so the logic and its behavior stay the same. A test could check that CancelScanButton becomes visible during a scan in preview mode, but no new test is needed for this file.